Several parts of the active work order screens behave inconsistently. A paused order shows as "Açık" after a toolbar refresh, but pull-to-refresh shows it as paused. An order's target address comes from a different stop than its target city and state. Starting an order with no location fix should still show it as started, with no busy indicator and no movement log. Standing exactly at a stop should count as being near it. Cancelling an order should record the chosen reason. Drivers rely on these screens and logs being accurate, so each case needs a test.

The toolbar refresh handler, ActiveWorkOrdersToolbarItem_Activated, gives every order "Kapalı" or "Açık" by default and only replaces that for status 1. Its own summary says status 3 shows as open there, while pull-to-refresh shows it as paused. I will add a branch so status 3 reads "Duraklatıldı" and fix the summary to match. The existing refresh theory already sets order 97 to status 1 and checks that no "refreshing" marker stays on screen. For the tab 0 case, which is probably the toolbar path, I will also check that order 103's row ends in "Duraklatıldı".

When an order is opened, its target fields are meant to come from the stop with the highest SequenceNumber. TargetFirmState and TargetFirmCity do that. TargetAddress3 uses a plain FirstOrDefault, so it takes whichever task is listed first. With one stop, or stops listed highest sequence first, nobody notices. I will order TargetAddress3 the same way as the other two fields. In the selection test I will move task 1004 to sequence 9, read the WorkOrderModel bound to the top page, and expect city and address to both be "Şişli". That only passes if both fields come from the reordered last stop. The comment about empty task lists throwing into the catch still holds.

Beginning an order with no GPS fix is a case the suite does not cover. The wanted behaviour is that the status label switches to "Devam Ediyor", no "busy" indicator is left on screen, and the log count does not change. I need to check how the begin handler reacts to a missing position. A new fact test will pin those three outcomes.

The proximity theory logs type 3 within 150 m of an open stop and type 4 beyond. Its data always placed the stops at latitude 40.9876 and offset the fix to the north. I am adding a case with both stops at 40.903 and the fix exactly on them. There the cosine inside the great-circle formula can round slightly above 1. Acos then probably returns NaN, the comparison against 150 fails, and a stop the driver is standing on gets logged as 4. The distance helper needs a look, and clamping the cosine to at most 1 before the arccosine is probably the narrow fix. To make the stop position vary, the theory takes the stop latitude as a parameter, writes it into tasks 1001 and 1002 through the Open hook, and builds both the gps command and the expected log latitude from it. Keeping one theory rather than adding a separate test shows the rule is the same for every position.

On cancellation, the log gets Vehicle_Id, User_Id and WorkOrder_Id, but not the reason the driver picked. I will set StopDeliveryReasonId from the Id of the WorkOrderCancelReasonModel selected in PickerCancelReason. If nothing is selected, the cast gives null and reading its Id throws. I need to confirm the flow always requires a reason before this point. The cancel test will then assert the single log's movement type 7, order 101 and reason 1 together.

Neighbouring suites cover related failure paths in the same spirit. These include reaching a stop without a fix, coordinate updates and uploads when the back end is stopped, an unanswered token request, and a password containing URL characters. Each test should fix one visible outcome, such as a label, an alert, or a log count or field, so that a regression points to one cause.